The webcam library does not work yet. Every native import in Module1 has an empty library name and entry point, so the first call into the C runtime, kernel32, OLE or the managed C++ support DLL fails. The sample grabber callback object also refuses every interface it is asked for. Its reference count is read four bytes past the start, which lands inside the vtable pointer on 64-bit. I want cameras listed, capture started, frames delivered through OnImageCapture and capture stopped, all on a 64-bit process.

Right now every extern in Module1 carries an empty DllImport library and EntryPoint. None of them can bind. Module start-up uses _amsg_exit, _cexit, _encode_pointer and Sleep, so it dies before anything else runs, and COM use through CoCreateInstance and the Variant and BSTR helpers fails the same way. QueryInterface on the sample grabber callback always returns -2147467259 without writing ppvObject. So when the graph asks the callback for IUnknown or ISampleGrabberCB, it gets a failure and never calls BufferCB. AddRef and Release read and write the count at byte offset 4. The callback struct is 24 bytes: a vtable pointer, then the count, then the capture callback at 2 * IntPtr.Size. On 64-bit, offset 4 is the upper half of the vtable pointer, so every AddRef corrupts the vtable.

For the imports, I'm filling in real libraries and names. _amsg_exit, _cexit, _encoded_null, __FrameUnwindFilter, memset and memcmp come from msvcrt.dll. @new maps to malloc and delete to free, because this code only needs raw allocation. Sleep comes from kernel32. SysAllocString, SysFreeString, VariantInit, VariantClear and OleCreatePropertyFrame come from oleaut32. CoCreateInstance and CoTaskMemFree come from ole32. The module-load exception helpers come from msvcm90.dll. Each calling convention stays as declared.

RegisterModuleUninitializer, _encode_pointer and _decode_pointer I'd rather not bind to a DLL at all. I'm making them partial methods with a managed body elsewhere. The module only needs the encode and decode pair to round-trip a pointer, and the uninitializer only needs to hook process or domain exit. Which native DLL would export these on a current system is unclear and still needs a look. With the pointer helpers returning void*, the exit-list fields and their locals don't need the delegate*<void>* type, and the cast on every _encode_pointer result only adds noise. So __onexitbegin_app_domain and __onexitend_app_domain become void*. Anything that walks those lists probably still casts to call entries, and it needs checking.

QueryInterface should follow the COM rule. For IUnknown (00000000-0000-0000-C000-000000000046) and ISampleGrabberCB (0579154A-2B53-4994-B0D0-E773148EFF85), it writes t into ppvObject, calls AddRef and returns 0. For anything else it writes null and returns E_NOINTERFACE, -2147467262, instead of E_FAIL. The GUIDs are built as managed Guid values and compared through GuidsEqual, which takes _GUID pointers; that works because _GUID is a 16-byte blob with the same layout. AddRef and Release switch to IntPtr.Size as the offset, which matches where InitSampleGrabberCB sets the count to 0 and keeps the callback slot at 2 * IntPtr.Size free.

Release reads the new count into num before delete, so t is not touched after it is freed. Any count at or below zero frees the object, and delete now maps to free, matching the malloc behind @new. A caller that only ever calls Release on a fresh object with count 0 would free it at -1. That is acceptable, because the graph acquires the object through QueryInterface first.

A test should first pin that the module starts on first use: initialized is 1 and the lock is set up. It should then allocate a callback with @new and initialize it. Two successful QueryInterface calls should each return the object itself, and an unrelated interface should return -2147467262 with a null out pointer. After that, the counts should run 3 after AddRef, then 2, 1 and 0 on successive Release calls, with the last one freeing the object. Capture tests against the shipped cameras can then check frame size, the pixel rows, and that no frames arrive after StopCamera or Dispose.